Copying a particle emitter loses two pieces of its state. The copy falls back to default blending instead of the source's additive or other mode. A pending request to disable the emitter once possible is also dropped, so the copy keeps emitting. In addition, the point-sprite vertex reports a byte size that does not match its layout. Copies should behave exactly like their source, and the vertex size should be right.

The emitter's static Copy builds a fresh EMITTER and assigns each field from the source by hand. It copies allParticlesEnded, centerToMax, currentState, totalTime, vertexDeclaration and so on. It never assigns blendMode or waitingDisabledState, so a copy gets whatever those default to. I could rework Copy into a memberwise clone, but the method deep-copies the vertices array on purpose. Adding the two missing assignments alongside the others keeps that explicit style. Any other field the emitter declares but Copy skips still needs checking against the class definition.

Separately, VertexPointSprite.SizeInBytes is declared as nine floats. The vertex is a Vector3 position plus a color, and its element list is what the declaration and stride rely on. That list probably totals six floats, so the size becomes sizeof(float) * 6. I still need to confirm this against the element offsets, because a wrong stride makes every vertex after the first read at the wrong offset. A test should load an emitter, call DisableWhenPossible, and copy it. It should then assert the copy keeps ADDITIVE blending and reaches DISABLED after one Update.